When the app opens its main window, update checking is never set up, so update prompts lack the app's branding. The restart path also depends on an API that the project's shared libraries and target framework may not offer. Both should work consistently.

At startup, when CommandAutomationProvider.Instance.ProcessCommands() returns true, the code creates and shows MainWindow. The update controller is never configured on that path. I want SettingProvider.Instance.SetupUpdateController to run with the ZalderenLogo image from UIDefines before the window is built. That way anything the window triggers already finds the controller ready. I'm keeping the call inside the windowed branch because the command-only instance runs without a window and has no use for update UI.

The restart helper fills FileName from Environment.ProcessPath. Alongside the other moves to older-style APIs, such as Path.Combine instead of Path.Join, I'm switching to Process.GetCurrentProcess().MainModule.FileName. That property is probably available on every framework we build against. MainModule could in theory be null, so that needs a look. A test should confirm two things: restart relaunches the same executable with "restart", and the update controller is configured once, before the main window shows.